Several tests get past the title screen by calling `GameMain.OnTouchToPlay` directly with a `send` command. Other buttons are driven the same way, by their handler names. Such tests never check that the visible Touch-to-Play button, or the other buttons, actually respond to a tap. The tests should press these buttons the way a player would.

In `StartTests`, the test boots the host and asserts that `TitleUI.touchToPlayLabel` is visible. Right after that, it runs "send GameMain OnTouchToPlay", which invokes the handler by name. That passes even when the button object is missing or its click wiring is broken. The second test, which starts from saved data, does the same. Both should issue "tap Title/TouchToPlay" instead, which goes through the button at that path, as "tap Female" already does. I use the path-qualified name because a bare "TouchToPlay" could match more than one object. I'm inferring that, and I still need to check how `Host.Find` resolves names.

The same pattern appears in the Arena, Debug, SpellBook, LevelUp, Gem, Friends, Tutorial and Purchase tests, so they all switch to taps: `LevelUp(Clone)/Twitter`, `Gift`, and `Exchange2`/`Exchange3`. What the tests must pin down is that a real tap on Title/TouchToPlay moves a new player to UI_CreatePlayer and a returning player to Home.